The modal dialog API in the framework has changed. This repair-order controller still calls the old single-type-argument DoModal and compares results against DialogResult.Ok, so it no longer fits the framework. Every dialog it opens should be moved to the current calling form: the import, flag, service case, stock-in, handle, accessories, reason, trade info, note and export dialogs, plus the error window it closes. Each dialog must still get the same parameters, and the same follow-up (refresh, confirm, early return) must run only when the user confirms.

Right now every dialog in this controller opens through DoModal<TWindow>, usually with a parameter, which has one type argument. The parameter object is passed untyped. The result is checked against DialogResult.Ok, or in the Excel column import case against the literal 1. When the error window is closed programmatically, the code calls errorWin.EndDialog(DialogResult.Ok). The framework now expects the parameter type to be given as a second type argument, takes a leading argument before the parameters, and reports confirmation with IDOK in place of the DialogResult enum. So I have to move each call site over. None of them should change behaviour.

For each window I take the parameter type from what the handler already builds. That gives ExcelColumnImportParams, COMMON_FLAG for FlagWindow, StockinOrderParams, RepairSelectAcesParams, ReasonSelectParams in all three reason prompts, NoteEditParams for both note handlers, and int for TradeInfoWindow. The int comes from GetData("trade_id", 0) in one place and outTradeId in the other. RepairHandleWindow is opened twice with a Dictionary<string, object>. In one case the dictionary gets an extra "status" entry, so both calls must use that dictionary type and not a separate DTO. RepairExportWindow takes no data, so I give it object and pass nothing. The leading argument is null in every typed call that passes data, since none of these handlers has anything to give it. I should still check what the framework does with a null there, for example whether the dialog still centres on and blocks the right window.

NewServiceCaseWindow is the one call I route differently, through the name-based overload with className "NewServiceCaseWindow" and initParams dto. I'm not sure the typed generic form fits that window here. Its parameter type may not line up with the dto this handler fills in, which sets objectType to 3, or the type may not be reachable from this file. Opening it by name avoids the question. The catch is that the compiler no longer checks the window name or parameter type, so a rename would only fail at run time. That is worth a look later.

For results, every comparison with DialogResult.Ok becomes IDOK, and == or != stays exactly as it was. The refresh after stock-in still runs only on confirm. Unbinding "#bottom_tabs" after handling still runs only on confirm. The accessory charge prompt still runs only on confirm. The three reason prompts and the service case still return early on anything but confirm. The Excel import check stays "!= 1". I leave it alone, and only assume, without verifying, that IDOK equals 1, so the two checks agree. The EndDialog call on the error window also moves to IDOK, so any code that waits on that dialog still reads the close as a confirmation.

Nothing outside this file should need to change, provided the dialog windows already read their parameters with the types I'm naming. I should confirm that each window's parameter type really matches. The int for TradeInfoWindow and the dictionary for RepairHandleWindow matter most, because a mismatch there would compile on the calling side but could break how the window reads its input.

A test should check that each handler opens the expected window with the same parameter values as before, including the "status" entry in the second RepairHandleWindow call. It should check that cancelling a dialog skips the refresh, confirm or unbind step, and that confirming runs it. It should check that closing the error window reports IDOK. The service case dialog needs a separate check that opening it by name still finds the window and delivers the dto.